The reseller AddStudent test derives a second national code by replacing the first digit of `ncode` with "1". When `ncode` already starts with "1", the "other" code equals the original, so the test no longer registers a distinct student. The second code should always differ from the first.

Right now `other` is built as "1" followed by `ncode.Substring(1)`. That yields the same string whenever `ncode[0]` is already '1'. The test then registers a student through `/Reseller/AddStudent.aspx` with `other`, and also uses it in `txtEmail`, expecting a second, distinct person. With a collision it probably hits a duplicate-student path or checks the wrong thing, and whether that happens depends on how `ncode` was generated.

The smallest fix keeps the existing approach of changing only the first digit, but picks "2" when the first character is '1' and "1" otherwise, so `other` can never equal `ncode`. I keep `Substring(1)` so the length and the rest of the digits stay the same. I have not checked whether `ncode` has to satisfy a national-code checksum, and changing the first digit may break it; the old code had the same exposure, so that still needs a look. Nothing else in the test needs to change. The test just needs to keep passing whatever the leading digit of `ncode` is.